The sequence-fetching helper `clsPublicRecordServ.m_lngGetSequence` is moving from a `ref` to an `out` parameter for the returned number. Callers in the chronic-disease server still pass `ref`, so they no longer build. Update them to the new signature without changing what they insert.

Two methods in this file draw an id before inserting. One draws from "seq_cs_gxbeditdrug" and the other from "seq_cs_zleditdrug", each passing `lngValue` by `ref`. If `lngRes <= 0`, they return that code before writing anything, and the finally block still runs. Now that the helper declares the value as `out`, a `ref` argument is a compile error. Each call only needs its argument modifier changed. The guard and the later use of `lngValue` stay as they are.

With `out`, the helper must assign the value on every path, so any initial value of `lngValue` is no longer passed in. The callers only read the value after checking `lngRes`, so this is fine. The same change is needed everywhere else this helper is called, in both overloads: with and without a sequence name. I'll probably search the project for every remaining call.

A test should check two things. First, both inserts still store the fetched sequence value. Second, a failing fetch still returns its code with no rows written.